On the complete character sheet, right-clicking an item in the items list to edit it sometimes opens the wrong item, or fails when nothing is selected yet. Right-click should edit the item actually clicked, and the list should show the edited values once the dialog closes.

Right now listBox2_MouseRightButtonDown reads the Combatant from grid1.DataContext and indexes temp.Items with listBox2.SelectedIndex. Right-clicking does not select the row before this handler runs, so SelectedIndex is still whatever was selected earlier. That gives the wrong item, or an out-of-range index of -1 when nothing has been selected. Since the sender is the clicked row, I take the item straight from its DataContext instead of forcing a selection first or hit-testing the list. This probably means the handler has to be attached to the row element in the item template, not to the ListBox itself, and that wiring still needs a look.

The item is edited in place, and the list won't show the changes by itself, so I call listBox2.Items.Refresh() after ShowDialog. I also reword the comment in button5_Click from "canvas" to "panel". A test should right-click an unselected row and check that the dialog gets that row's item, then check that the list shows the edited values.